Table, set, string, image, binary, RTF and enum property definitions cannot yet be converted to and from the API value data form. Their values need a round trip through the API. A value's hash must go along with it only for definitions that compare values by hash.

The base PropertyDefinition declares an abstract ToApiPropValueData, so each concrete definition has to produce an ApiPropValueData from its IPropertyValueData. For several types, the implementations still have to be written. Each one builds the same record: the definition's Type, an optional ValueHash, and the type-specific payload. The hash part depends on UseValueHash(). If every subclass decided on its own whether to attach ValueHash(propertyValue.Hash, propertyValue.Signature), they would probably drift apart.

So I'll put one protected helper in the base class. It takes the value data and the raw payload and attaches the hash only when UseValueHash() is true, passing null otherwise. Each subclass then only casts to its own value-data interface and passes Value or Values. The serialize override forwards to ToApiPropValueData. Where a type gets a deserialize override, it rebuilds the value through its Create…PropertyValueData method, for example the table overload that numbers rows by position and has no column settings. Tests should check that the hash is present only when UseValueHash() is true, and that a table or set round-trips.